The Amazon Marketplace reports code triggers compiler warnings for unused exception variables in its generic catch blocks. Those warnings clutter the VaultProcessor build output and hide warnings that matter. Clear them without changing how any error is handled or logged.

There are three places in this class that catch a specific Amazon service exception, log it with LogAmazonWebServiceError, and then end in a generic catch (Exception ex) with an empty body. Because the body is empty, ex is declared and never read, so the compiler raises an unused-variable warning at each spot. The fix is to drop the name and write catch (Exception). The swallow-everything behaviour stays exactly as it is.

I could also add logging in those empty blocks. That would change runtime behaviour, though, and this pass is only about cleaning up warnings. The same cleanup is happening across the project, for example with redundant Convert.ToInt32 calls, unused locals and `new` modifiers that hide nothing, so I'll keep this file consistent with that. No test can see the difference. A clean build with no warnings for these lines is enough to confirm it.